When the resource graph info viewer opens, the right-hand pane with the per-type totals (Type, Count, Size, Failed) is too narrow to show all its columns, so part of the summary is cut off. It should show every column in full when the window opens.

The form sets Width to 1000 and Height to 700, then builds a SplitContainer with Dock = DockStyle.Fill and SplitterDistance = 600 in the object initializer. At that moment the container still has its default small width, because it has not yet been added to the form and laid out. So the 600 is probably clamped or rescaled against that small width. When the container is later stretched to fill the window, Panel2 ends up narrower than the 150+60+80+60 pixels its columns need.

My fix is to leave SplitterDistance out of the initializer and set it to 600 only after Controls.Add(split), once the container fills the form's client area. I'll add a short comment, because otherwise the order looks arbitrary. Switching to FixedPanel or a proportional distance would change resize behaviour, so I won't do that. The test should open the form and check that the sum of the type tree's column widths is no more than its ClientSize.Width.